In the PascalABC language accessor, the calls that move or insert the language at the front of the provider's language list carry redundant explicit casts to `Languages.Facade.ILanguage`. They add noise without changing behaviour. Clean them up so the code reads plainly.

The accessor looks through `LanguageProvider.Instance.Languages` for a `PascalABCLanguage`. If it finds one at a nonzero index, it removes it and reinserts it at position 0. If none exists, it creates a new `PascalABCLanguage` and inserts that at position 0. Both `Insert` calls cast the value to `Languages.Facade.ILanguage` first. Since `PascalABCLanguage` is a language that sits in that list, it probably implements `ILanguage`, so the conversion is implicit and the casts only clutter the code. Removing the casts should not change what gets stored, and it leaves the ordering logic, the `index != 0` guard and the returned instance untouched.

The one thing to confirm is that `instance` is declared as `PascalABCLanguage` or as something else assignable to `ILanguage`, not as `object`. It also needs a look whether `Insert` has any overload that the bare argument could bind to differently. No other file needs changing. Existing tests that check the PascalABC language ends up first in the list should keep passing unchanged.